A preset condition on a condition template (one written on the template itself, with no pattern) can take a query as its operand. Running the query then fails with a crash. Instead, running it should give a clear validation error that names the operation. The error should say that a query operand is only allowed in conditions set up by a template.

Right now the query-operand compiler builds RacSettings for the subquery and names the child execution context after arguments.Pattern.name. A comment there says Pattern must not be null at that point. That is not true: a condition written on the condition template itself has no pattern. So a preset condition such as the "in" operation in OrdersInQuery dereferences a null Pattern. The pattern also names the column to bind, so without one there is nothing sensible to compile.

I could fall back to some default context name. But that would only hide the fact that the query cannot be bound. So I check for a null Pattern early. I add a message to arguments.WhereValidationTransaction that names arguments.OperationCompiler.Name, and return false, just like the validation failure right above it. A test should run Orders under OrdersInQuery, catch the TemplateEngineException, and check that the traced output contains the message with "[in]".